This file in the DORNEMEX.UI namespace no longer builds. Its outfit-loading coroutine, which briefly enables the paint kit in OutfitBuilder mode to load the saved outfit and then disables it again, does not resolve the TextureBuilder singleton or its PaintkitMode values. Two using directives at the top probably also point at namespaces that are gone or unused. It should compile again with the outfit-loading behaviour left as it is.

The coroutine uses the bare name TextureBuilder as a type: for the BaseMonoSingleton type arguments, and for TextureBuilder.PaintkitMode.OutfitBuilder. The file imports DORNEMEX.UI.TextureBuilder and is itself inside namespace DORNEMEX.UI. So TextureBuilder probably binds to the namespace rather than to the class, and the references break. The simplest fix is to qualify the name as TextureBuilder.TextureBuilder in the singleton lookup and in both PaintkitMode arguments. I prefer this to adding an alias or renaming the namespace, since either of those would ripple into other files. The character creator's SFDValueSetter uses the same qualified form, so the code stays consistent.

I'll also drop the DORNEMEX.UI.CrossMedia and LinqTools usings. Nothing in this coroutine needs them, and they probably no longer resolve. I still need to look over the rest of the file to confirm nothing else relies on them. The sequence stays the same: EnablePaintKit with two nulls in OutfitBuilder mode, then LoadSavedOutfit, then DisablePaintKit. The checks are that the file compiles and that loading a saved outfit still leaves the paint kit disabled afterwards.